On Mono the alert screens (frmAlerts, frmAlertsPos, frmAlertPOSSupplier) misbehave. Ctrl+P does not print from the form or either grid. The "close when there are no alerts" check also relies on the grid's current row, which is not a dependable sign of an empty list there. An empty alert list should close the form, and Ctrl+P should print, as on Windows.

Right after BindAlertsGrid, the load code decides whether to close by testing grdAlerts.CurrentRowIndex < 0. That is an indirect proxy, because the data grid's current row depends on binding and layout state. On Mono it probably does not track the view's emptiness before the form is shown. What the comment actually cares about is whether dvAlerts has any rows, so I test dvAlerts.Count = 0 directly. I make the same change in the sibling forms. A form that closes itself while loading probably makes Application.Run throw on Mono, so the startup code needs to tolerate an already disposed form.

The three KeyDown handlers compare e.KeyValue to 80 (Keys.P). On Mono KeyValue probably carries the modifier bits, so with Ctrl held it never equals 80 and GoToPrint never fires. e.KeyCode strips the modifiers and is the same on both runtimes, and e.Control still supplies the Ctrl check. A test should open each alert form through OpenForm with a user that has alerts and raise OnKeyDown with Keys.Control Or Keys.P to confirm printing. It should also open the form with no alerts and confirm that the form closes cleanly.